Saving a scanned folder through the registration API does not work against the current data model. The save routine still relies on an IsDeleted flag, a FileFolderId key, a PetentDirectory type and a separate DmsDB factory, none of which this model uses. Posting a petitioner to /api/registration/scanned/{id} should record the petitioner once per personal number and clear out the pages deleted from the folder: their rows, metadata and stored blobs. It should log the outcome and answer 400 when the tax number is not a number. Without this, scan intake cannot be used.

SaveScannedFilesAsync opens a transaction and reads every child of the folder with query filters ignored. It takes the owner from the first non-deleted file, optionally finds or creates a petitioner, then walks the deleted files to clear metadata, remove blobs and log. The trouble is that it speaks a different schema. It filters on IsDeleted, matches parents through FileFolderId, builds a PetentDirectory, and adds it through _dbFactory.DmsDB. In this model a deleted page is one with a DeletedDate, a page points to its folder through ParentId, and the folder's own key is Id. Petitioners have no entity at all, so the routine cannot be wired up as it stands.

I am porting the routine rather than rewriting it. Deleted means DeletedDate != null, the owner lookup reads ParentId, and the parent is fetched by Id. The petitioner becomes a DmsPetentDirectory added through _dmsDB. The transaction is opened on _dmsDB.Instance.Database, probably because _dmsDB is the context interface and does not expose Database itself. Keeping the shape of the routine keeps its ordering inside the transaction, which matters for the metadata cleanup. A rewrite could easily drop that ordering.

The routine also leans on helpers this service does not have yet. GetPersonInfo looks a petitioner up by PERS_ID. CleanupMetadataRowsForFileAsync bulk-deletes the DmsExtraFieldValues rows for a file. It takes the transaction only to make clear that it runs inside it, since ExecuteDeleteAsync joins the context's current transaction. GetDefaultSecondaryRegisterAsync picks the category's active register that is open to the unit or to every unit, lowest Id first. Beyond these, the petitioner needs a DmsPetentDirectory class and DbSets on both the interface and ApplicationDbContext. It probably also needs a table in the test database, and that still needs a look. The usings change to match.

There are some edge cases to keep in mind. If every page is deleted, myFileFolderId is null, parentFolder stays null and no access entries are written. A TAX_NUMBER that is not a plain integer makes int.Parse throw before any file is touched, so the endpoint has to turn that into a 400 rather than a 500. I still need to check where that mapping happens. BUILDING_NUMBER goes through TryParse and falls back to 0. Blob removal skips local paths starting with "C:". A petitioner already stored under the same PERS_ID must be reused, not inserted again.

The test seeds a folder with one kept page and one page carrying a DeletedDate. Each page gets a real blob and a metadata value. After posting a petitioner, the test checks several things. Only the kept page remains under the folder. No metadata remains for either page, which pins the routine's current handling of kept pages too. The deleted page's blob reads back null. The petitioner is stored with "Ana", "Pop" and building number 7. The folder's log holds "DocumentDeleted" then "FileDownload", in that order. Seeding a second folder and posting the same petitioner must leave exactly one row for PERS_ID 4521, and a tax number of "X12" must come back as BadRequest.

Separately, I want the existing secondary-register test to also assert that /api/registration/registers lists the new register with its registryFormat "S{nr}-{tip}". That way the listing's shape is pinned alongside the numbering it feeds.